In the character-creation screen's UI setup method, the local that holds the asset catalog is named `sb`. That name says nothing about what the variable is, and someone reading the many sprite lookups has to go back to the declaration to learn that it is the catalog from `RensarenDatabase.Instance`. Please give it a clear name that describes it. This should be a pure readability cleanup: every sprite lookup, every fallback to the Chinese sprite, and the handling when there is no catalog at all must behave exactly as they do now.

`BuildUi` begins by reading `RensarenDatabase.Instance.Catalog` into a local named `sb`. It then reads `RensarenDatabase.Instance` again into `db`. After that it calls `sb?.GetUiSprite(...)` twenty-six times. These calls fill the Chinese and Europe bar, customize, explain and button sprites, the gender and zoom icons, the title, the overlap icon, the stepper arrows and slider thumb, the rotation window and rotate buttons, and the warning modal sprites. Only the catalog variable is a problem. `sb` reads like a StringBuilder and has no link to "catalog", so every lookup makes the reader scroll back up. `db` is fine and stays as it is.

I could drop the local and call `RensarenDatabase.Instance.Catalog?.GetUiSprite` at every site, or reuse `db.Catalog`. Either would leave the method longer and noisier, and it would read the property again each time. That is probably harmless, but it is still a behaviour difference I do not want in a cleanup. A short, accurate local keeps the structure exactly as it is. I'll use `cat`, because it is short, says "catalog", and keeps the long sprite lines about the same width, so the aligned `warningBtnSprite ... ?? _chBtn` continuation still lines up.

The semantics have to survive untouched. Each call keeps its null-conditional `?.`, so when the catalog is missing every handle still comes out null. The Europe fallbacks keep their `?? _chTopBar`, `?? _chBotBar`, `?? _chCustom`, `?? _chExplain` and `?? _chBtn` forms. The warning button keeps its fallback to `_chBtn`. The later code that checks a missing sprite and uses a plain colored `Image` should see exactly the same inputs. The existing comment that says all sprites are null without a catalog is still accurate.

Before renaming I need to check the method for anything else called `cat`, such as a lambda parameter or a later local, so the new name does not collide or shadow something. The lambdas passed to `BindHoldEvents` use `held`, which is fine. I also need every `sb` reference in `BuildUi` converted. The compiler will report any I miss, since the old name will no longer exist. The variable is local to this method, so no other file needs to change.

Testing is light because behaviour should not change. It is enough to build the file, open the character-creation screen with a catalog loaded, and confirm the bars, buttons, icons and modal look the same. Running it with no catalog should still show the colored placeholders without a null reference. If there is an automated UI test for this screen, it should assert that the sprite fields match between runs, with both the Europe and Chinese variants resolved.

The scope stays on this one method. Other files may use the same `sb` shorthand for the catalog, and it would be worth checking whether to rename those too for consistency. That can be a separate change, so this one stays small and easy to review.